In this history game, the hole's scale stays at 100 after the first right answer and only starts shrinking from the second one. Players see nothing happen on their first correct pick. Every right answer should shrink the hole by the same step.

Right now `OnAnswerRight` hides the item, then steps `_oldScale`/`_currentScale` down by `_delta` only when `_currentRoundCount > 0`. The doc comment says the first answer is meant to leave the hole at 100. In practice this makes the first correct answer look like it did nothing. I want each right answer to take a step. I'm not just deleting the guard: I'll bound it with `_currentRoundCount < RoundCount` so the scale cannot keep dropping once the rounds are used up and pass whatever minimum the design expects. The doc comment gets rewritten to match.

The subtle part is where `_currentRoundCount` is incremented relative to this method. I still need to check that. If it is bumped before this call, the last answer might skip its step, or the first might see 1 instead of 0.

A test should check two things. After the first right answer, `_oldScale` is 100 and `_currentScale` is 100 minus `_delta`. Once the count reaches `RoundCount`, there are no further decrements.